Three test classes (pets, shop, fights) each carry their own private copy of the same "tap the element whose listener parameter matches" helper: pet and shop tests call it TapFor, and fight tests call it TapParam. The copies have already drifted: the fight version sends OnClick without tolerating a missing receiver, while the others do. Every new test class that needs to pick one of several same-named buttons would need yet another copy. I want one shared helper that all test classes use, so the behaviour is the same everywhere and fixes land in one place.

Right now PetTests, ShopTests and FightTests each define a static helper that does the same thing. It takes a predicate over the UIEventListener parameter, looks through Player.Active() for the last GameObject that has both a Collider and a UIEventListener whose parameter matches, sends it OnClick, and then advances one Engine.Frame(). The tests need this because many buttons share a name (pet icons, rune icons, pay-pack entries, city menu items), so tapping by name is ambiguous and the parameter is what tells them apart. PetTests wraps it again in TapPet, which matches a List<object> whose third element is an RDUnit with the given id.

The copies are not the same. The fight copy, TapParam, calls SendMessage("OnClick") with no options. The pet and shop copies pass SendMessageOptions.DontRequireReceiver. So a fight test would complain if the matched object had no OnClick receiver, while the other tests would not. This drift is the real cost of keeping three copies, and the naming is split too, with TapFor in two classes and TapParam in one.

The static Game class is where shared tap helpers already live. Game.Tap, Game.Until, Game.Shows and Game.Can are there, and every test class already calls them. So I'll add a public static Game.TapFor there, with the DontRequireReceiver form and a comment covering both reasons for it: picking an item out of a list, and several buttons sharing a name. I'm not hoisting TapPet or the other local helpers (TapLabel, TapAt, TapBeside). They encode screen-specific knowledge, such as the parameter shape of a pet icon or a position in the parent. That knowledge belongs in the class that knows the screen. TapPet just delegates to Game.TapFor.

Then each call site changes: the rune mount, strengthen, unmount and sell sequence and the leader/helper taps in PetTests, BuyPack in ShopTests, and the city-menu tap and both formation taps in FightTests. After that, the three private definitions go away. One behavioural edge is that FightTests now tolerate a missing OnClick receiver. That is more lenient, but the assertions after each tap (Game.Until on the city shown, the win result, friendship points) would still catch a tap that did nothing. Game will need `using System` for Func. The removed copies used both Func and System.Func, so I should check the existing usings in that file. Last() throws if nothing matches, and that stays the same: a missing target still fails loudly.

No new test is needed for the helper itself, since its callers exercise it: the pet rune flow, the shop pack purchase, the city switch and the stranger-helper fight. The thing to confirm is that all of these still pass unchanged. That pins down that the shared version keeps picking the last matching active collider and still advances a frame after the click.